When the self-scan screen has no current event, or event initialization fails, it reports the event as Published. That makes an unknown situation look like a real, valid event state. The screen should report an unknown state in those cases. The doc comments should also describe the Error screen that is actually shown when initialization never completes, instead of Deinit.

Today `OnEventInitialized` sets `State` from `AppStateManager.CurrentEvent?.State` and falls back to `EventState.Published` when there is no event. If the state is `Closed`, it calls `base.Deinitialize()` and shows the event, entrance and gate opening time. When initialization fails, it resets `State` to `Published` and clears `AdditionalMessage`. The trouble is that `Published` is a real lifecycle value. Anything that branches on `State` cannot tell "we have no event" from "the event is published". Related code compares `State` against `EventState.Checkin`, so a made-up real value could send logic down the wrong path. Using `EventState.Unknown` for both fallbacks keeps the missing case neutral. I could make `State` nullable instead, but then every consumer and binding would need to handle null, which is a much wider change.

A null event now gives `Unknown`, which is not `Closed`, so it still does not deinitialize. The closed path itself does not change. I still need to confirm that `Unknown` exists in `Common.Enums.EventState` and that views and converters render it sensibly. I'll also correct the comments on `TimerService_Elapsed` and `HandleUnexpected` to say Error rather than Deinit. Tests should pin down three cases: a null current event yields `Unknown` without deinitializing, a failed initialization yields `Unknown` with `AdditionalMessage` null, and a closed event still deinitializes.